The helper calls in the GesamtU document code go through classes named things like StaticHolder1117, InstanceHolder0865 and SingletonHolder0432. These names say nothing about what the helpers do, and the same string comparison appears under several method names (Matches, AreEqual, Execute) in different files. That makes the signature open-task check and the risk-result calculation hard to read and review. The wanted outcome is that every call site says plainly what it does, such as comparing strings, reading a TextBlock's text, or comparing a control's Tag, while the behaviour of the open-task check and the result calculation stays exactly the same.

This file does two things. The signature method clears the open tasks on SignatureControl. It then checks whether the texts of FirstValueTextBlock through FifthValueTextBlock each match the packed string 227288, and if any one of them does not, it adds the open task from packed string 340656. The result method either maps pruefCtrl.Tag to one of four embedded doubles by comparing it against four packed strings, or parses RiskResultTextBlock's text with Convert.ToDouble. None of this logic is wrong. The problem is that every step goes through a holder class whose name hides its purpose.

In this file I am only changing names, not logic. StaticHolder1117.Matches is a string equality check. The other files call the same class as AreEqual and Execute for the same job, so I am bringing all three under one name, StringEquality.AreEqual. InstanceHolder0865.GetText reads a TextBlock's text, so it becomes TextBlockText.GetText. The name TextBlockText also keeps it apart from TextBoxText, which the other file uses for its TextBox reads.

The Tag comparisons are the one place where I am not just renaming a helper. Here I want to call object.Equals directly instead of giving SingletonHolder0432.AreStringsEqual a new name. The framework method already says what the code means, and a wrapper would add nothing. The loader file makes the same swap. I need to be sure the behaviour holds. Tag is typed as object, so object.Equals checks for null and then uses the runtime Equals, which for a string is ordinal value equality. I still need to look at AreStringsEqual's body and confirm it does the same, and does not, for example, ignore case or culture. If it differs, the four branches could pick a different result. When Tag is null, object.Equals returns false against each non-null packed string, so result keeps whatever value it had before. That should match the current behaviour, but I want to confirm it rather than assume it.

The renamed types have to exist with these exact signatures, and every other caller of the old holders needs the same update. If the other files change at the same time, the old classes can probably be removed once nothing refers to them, but I should search for leftover references first. Convert.ToDouble and the EmbeddedData offsets stay as they are.

Tests should pin down the behaviour rather than the names. For the signature check: when all five TextBlocks hold the expected value, no open task is added; when any single one differs, the task from 340656 is added. For the result calculation: each of the four Tag values returns its mapped double, an unmatched or null Tag leaves result at its prior value, and the fallback path parses the text of RiskResultTextBlock.